The category commands pass their UAC permission IDs to the base command as bare string literals such as "11502". These magic numbers are hard to read and easy to get wrong. Each command should refer to a named, shared command ID instead, with no change in behaviour.

CreateCmd hands "11502" straight to its base constructor as the UAC command ID. Its sibling commands do the same with their own numbers: UpdateCmd and UpdateParentChildCmd both use "11501", DeleteCmd uses "11503", and DeleteFinalCmd uses "11520". Nothing in the code says what a number means, and a typo would quietly attach a command to the wrong permission. I'm switching all of them to named members of DocMgmtCommandIDs: CATEGORY_NEW here, CATEGORY_UPDATE for both update commands, CATEGORY_DELETE for DeleteCmd, and DEL_CATEGORY_DELETE for DeleteFinalCmd. Sharing one set of names keeps the catalogue of IDs in a single place rather than scattering per-file constants.

The files need a `using Syretec.General.UAC` directive where it is missing. I still need to check that each constant resolves to the same string the literal had, CATEGORY_NEW to "11502" in particular, because a mismatch would change permission checks. A test should assert that each command reports the expected ID value.